The PlannedMaintenance view-model files carry a lot of stale using directives for namespaces they no longer reference. This produces IDE and compiler noise and hides each file's real dependencies. The imports should be trimmed to what each file actually uses, with no change in behaviour.

In this file, three directives look unused: EvraTo.Framework.Common.Module.ViewModel.Company, EvraTo.Framework.Common.ModuleNavigation.LocalisationAdmin and EvraTo.Framework.Common.Service.Implementation. The file's real work probably goes through the Marine view models, the PlannedMaintenance navigation and the vessel-details model, and those directives stay. Dropping unused imports does not change what the code does. What I need to watch is that no type here resolves only through one of the dropped namespaces, including extension methods, which are easy to miss.

Other files in the same cleanup need more care. Where Enumerations is a class and not a namespace, the import becomes a using static. Where the using static makes a name ambiguous, as with ReportMaster, an alias settles it. There is nothing to unit-test here. A clean build of the whole project, with no new errors or ambiguity warnings, is the check that matters.